Every public listener method in SimulationSafeView, plus Update, carries its own identical try/catch that calls a protected hook and logs any exception through Debug.LogException. That is about a dozen copies of the same eight lines, so the class is long, hard to read, and easy to get wrong when a new listener event is added. I want the duplication gone while the behaviour stays exactly the same. A throwing hook in one view must still be logged and must not stop the other views from receiving the event.

Today each entry point on SimulationSafeView forwards to a matching protected virtual hook and wraps that single call in its own try/catch. The entry points are Update, OnSimulationBattleStarted, OnSimulationBattleEnded, the turn and step callbacks, the four entity callbacks and the two phase-transition callbacks. Every catch does the same thing: it passes the exception to Debug.LogException and returns. The point of the class is isolation, so that one faulty view cannot break the dispatch loop that notifies the other listeners. That contract is good. The way it is written is not.

The trouble is pure repetition. Every new listener event means copying the block again, and a careless copy could drop the catch, or log with something other than LogException. The fix is to pull the try/catch into one private helper that takes an Action, and have each public method pass it a lambda that calls its hook with the captured arguments. I'll add a short comment on the helper saying why it exists: a failing hook is logged and does not stop the other views.

I looked at a few other shapes before settling on this. One is a single generic helper per arity, Action<T1,T2> and so on. It avoids closures but adds several overloads for no real gain. Another is to catch higher up, in whatever dispatches to the listeners. That would change who owns the isolation, and it would not cover Update, which Unity calls directly. A plain Action plus a closure keeps each call site to one line and leaves the isolation inside this class.

Closures do cost something. Each call that captures arguments allocates a small delegate and closure object, and Update runs every frame. Calls with no arguments, such as OnUpdate, probably capture only `this`. That still means a delegate allocation per call unless the compiler caches it, and instance-method lambdas generally are not cached. If profiling shows GC pressure from Update, I can leave that one method with its inline try/catch. For event-frequency callbacks this does not matter. Behaviour otherwise stays the same. The hook runs synchronously inside the try. Arguments are captured as variables, not values, at the moment of the call, and the lambda runs immediately, so later mutation is not an issue. Lists such as steps and actions are passed by reference, as before. The exception is logged with the same call and then swallowed. GetSimulationViewListenerPriority and the documented method between the entity and phase callbacks are not touched.

Nothing outside this file needs to change. The public signatures and the protected virtual hooks stay identical, so subclasses and the dispatcher are unaffected. The using directive for System is presumably already there, since Exception was referenced before. Action comes from the same namespace.

A test should pin down the contract rather than the refactor. Make a subclass whose hook throws, for example OnEntityKilled, and call the public OnSimulationEntityKilled. The call should return normally, and a log assertion should see the exception. A second test with two listeners, where the first throws, should confirm the second still gets the event. It is also worth checking that arguments such as winner, turn and the actions list reach the hook unchanged for at least one multi-parameter callback.